In the light tests, the console commands that set up lighting, OpenOrCloseCloudLight and resetAddLight, are run without checking what they return. If a command fails, the test goes on and fails later with a confusing message, or passes on stale state. The tests should fail right at a command that reports an error.

Right now the light tests call session.Run for "CHouse3D OpenOrCloseCloudLight true" and for "CHouse3D resetAddLight" and throw away the returned string. The later assertions read room.addLightList. So if the command errors, for example because the handler throws or the command name is wrong, the failure shows up as an empty list or a mismatched scheme. Worse, it could go unnoticed if earlier state happens to satisfy the checks. I want the command's own output to be checked.

The smallest fix is to wrap each of these two calls in Assert.DoesNotContain("error:", ...). This relies on the session reporting failures with an "error:" prefix in its output, which I should confirm in the session runner. I am leaving the SetCustomerInfo call as it is for now. The test should fail straight at a command that errors, and otherwise behave as it does today.